The monitor control library mixes several ways of fetching user-facing text. This file uses `.Localize()` and `.LocalizeTitle()` extension calls, while neighbouring code uses `.Translate()`, `_()`, or `LocalizedText.Get` with namespaced keys. We want every string in the CSV export, and in its error dialog and log line, to come through one common lookup. That keeps translations consistent and makes them easier to maintain.

Right now the export routine builds its CSV header from `"Resolution".Localize()`, `"$Timeperiod".Localize()` and `"tTime".Localize()`. Signal names and the sample interval go in without translation. In the catch block, the log line uses `.Localize()` for "Error". The error dialog uses `.LocalizeTitle()` for "Error" and for the "Stage Control" caption, and `.Localize()` for "File:". So the one file already uses two helpers, and each probably treats casing or keys a little differently. Other files in the library use other mechanisms again. I am moving all of them to `GetLangString(key)`, keeping each literal key string exactly as it is today and dropping the namespace prefix from the `LocalizedText` keys. That way any existing translation tables keyed on those strings probably still match.

I am not switching to the `LocalizedText.Get` namespaced-key style. These keys are plain literals, not resource names. Dropping `LocalizeTitle` does mean the title and "Error" may no longer get title-specific formatting, so I should check how they render. The "$Timeperiod" key keeps its leading dollar sign. The logic around the header, including its column order and the exception handling, stays the same. A test should export a small model and assert that the header lines match the strings `GetLangString` returns. It should also force a file failure and check that the dialog text and title come from the same lookup.